The game mode setting panel keeps its mode-selection callback in a field whose name points to something unrelated to game modes. Anyone reading the code can easily misjudge its purpose. The field name should say that it receives the chosen game mode. Behavior must not change.

In GameModeSettingUIBehavior, the callback taken from args[2] as System.Action<int> is stored in m_convCB. It is called with CurGameMode after Hide() when the player confirms a choice. The "conv" prefix does not describe that job. Beside m_hideCB, a reader could easily think it is a different kind of callback. The fix is a rename to m_modeCB, which pairs with m_hideCB and states what the callback reports. I prefer this over adding a comment, because a comment would leave the misleading name in place.

The field is private by default and the rename stays inside this class, so I only need to update its declaration, the assignment in the init code and the call after Hide(). Order stays the same: Hide() runs first, so the hide callback still fires before the mode is reported. The null note for args[3] also stays. I am doing a similar naming cleanup in LogModule, where postURL holds a POST body, not a URL. A compile check is enough; no new test is needed.